The small multiple chart view code no longer builds cleanly. Its imports point at a type as if it were a namespace, bring in namespaces the file probably does not use, and leave `Axis` ambiguous. The file should compile again without any change in behaviour.

The file imports `TalmeVio.Model.SmallMultipleChart` with a plain `using`, as if it were a namespace. Other files in the same area use `using static` on it, which points to it being a class whose nested members are wanted here. A plain `using` on a class does not compile, so I am switching to the static form. That keeps the existing unqualified references working without qualifying each one.

Once the file imports both `TalmeVio.Model.Charting` and `TalmeVio.Data.ReportDefinition`, `Axis` probably resolves to two types. I believe this file means the report-definition one, so I am adding an alias to it rather than qualifying every use. A sibling file in this folder aliases the charting `Axis` instead, so I need to check which one each file actually uses. `Text`, `Data.Cube`, `View.Filters` and `Model.Utility` look unused here, and I am dropping them. This is a compile-only cleanup, and the test is that the project builds with no change in chart behaviour.